The speed gauge on the race HUD does not follow the truck's speed. It sits at the same position for ordinary speeds and only jumps once the speed reaches 155. The gauge should move smoothly and in proportion to the speed shown beside it.

The HUD sets the gauge clip position from game_manager_script's vitesse divided by 155, minus 0.15. vitesse is probably an int, since the player's truck assigns it through Mathf.RoundToInt. Dividing it by the integer literal 155 is then integer division. Any speed below 155 gives 0, so the clip position stays at −0.15, and at 155 it jumps straight to 0.85. The comment above the call already describes the intended proportional mapping: 155 gives 0.85, and speeds under about 23 fall below zero. Only the arithmetic disagrees with it.

The smallest fix is to make the divisor a float literal, so the whole expression is computed in floating point. I would rather not cast vitesse itself or change its type, because the text field prints vitesse.ToString() and other code writes to it. The mapping stays unclamped. Low speeds still give a negative position, as the comment says, and speeds above 155 go past 0.85. A test should check three speeds. At 0 the position is −0.15. At 155 it is 0.85. At a middle value such as 77 it lands between those two, not at −0.15.